The indenting text writer forwards signed numbers (int, long) straight to the wrapped writer with its usual before/after indentation handling, but unsigned numbers (uint, ulong) have no such handling and go through the base TextWriter path. They should behave exactly like the signed overloads. Writing indentation should also be cheaper when the indent string is a common, simple one.

The writer wraps a Subject and overrides Write and WriteLine for types like long. Each override calls OnBeforeWrite(true) and forwards to Subject; the Write versions then call OnAfterWrite(true). The WriteLine versions also raise writeLineCallDepth around a try/finally and call OnAfterWriteLine. uint and ulong are not overridden, so they fall back to the base TextWriter. That path probably formats the value itself and re-enters the string overloads, which can differ from the signed cases in formatting provider and in how the line-ending state is tracked. I will add Write and WriteLine overrides for uint and ulong that copy the long pattern exactly, including the depth counter in WriteLine. Because these types are not CLS-compliant, each override gets [CLSCompliant(false)].

Separately, the constructor already validates indentString. I will also record once whether Indentations.IsFastIndentStringSupported accepts it, in a new indentTextFast field, so the indentation routine can choose a cheaper path without checking on every write. The field needs declaring, and the place that emits indentation still needs a look to use it. Tests should check that uint and ulong values written at the start of a line get indented just like long values. They should also check that WriteLine(ulong) at the maximum value ends the line correctly, so the next write is indented.